Several kind checks in the apt object class compare `kind` against bare integers (311 through 314) to detect constructor, destructor, delegate and class-initializer declarations. These magic numbers are hard to read and can silently drift from the kind definitions, so the checks should use the named kind values.

Right now the constructor, destructor and delegate predicates and `isInitializer()` each test `kind` against a literal: 311, 312, 313 and 314. Someone reading them has to know the numbering scheme to tell which is which. If the numbering ever changes, these comparisons go quietly wrong while code that already uses symbolic names stays correct. `AptObject_Fields` probably already defines CONSTRUCTOR_DECLARATION, DESTRUCTOR_DECLARATION, DELEGATE_DECLARATION and CLASS_INITIALIZER_DECLARATION, so I switch each comparison to its named constant. I don't add new local constants or an enum, because that would create a second source of truth.

Before doing this I need to confirm that each constant really holds the literal it replaces (311, 312, 313, 314). Otherwise this stops being a pure cleanup and changes behaviour. Nothing else should need to change. A test should build objects of each of the four kinds and check that exactly the matching predicate returns true.